When an exercise's view page is opened from a session and its Edit is used, deleting the exercise on the edit page closes only the edit page. The view page comes back showing an exercise that no longer exists. Going back from that edit page also leaves things in an odd state, unlike pressing Done. Deleting from the edit page should land on the session page without the exercise. Going back from the edit page should return to the view page as Done does. The view page's own back behaviour should stay as it is.

One SCEntitySessionExerciseViewModel serves both the view page and the edit page. When the view page's Edit opens the edit page, the view page's navigation manager is kept in `_viewNavigationManager`, and `NavigationManager` then points at the edit page. After popping, DoneCommand raises `HasProperty.OnPropertyChanged(string.Empty)` and a change on `Item`, so the view page rereads the edited item. It then restores `NavigationManager` from `_viewNavigationManager` and clears it. DeleteCommand does none of this. It fires OnDelete, pops the edit page and stops, so the view page stays on screen for a deleted exercise and the view model still navigates through the edit page's manager. Going back from the edit page never runs the restore at all.

I will move the restore block out of DoneCommand into a private ReturnToViewPage, so Done, Delete and back share one path. For back, I will implement ISupportBackNavigation with an OnGoBack that calls ReturnToViewPage only when `_viewNavigationManager` is set. That covers the edit page opened by Edit and leaves the view page's own back untouched. In DeleteCommand, after the existing pop and only in that same case, I will restore and then pop once more through the restored manager, which closes the view page as well. The order matters: the second PopAsync has to go through the view page's manager, not the edit page's, which is already gone.

A few things still need a look. I have to check that the framework really calls OnGoBack for the edit page's back. I also have to check whether a PopAsync issued by Done or Delete triggers OnGoBack too. If it does, the restore probably runs twice. The second run finds `_viewNavigationManager` null and keeps the current manager, so that looks harmless. A test should open a stored session's exercise view page, tap Edit, and wait for the edit page. It should then tap Delete and confirm with Yes. Finally it should check that the session detail view model is current and that the exercise, "Squat", is gone from what is shown.